The customs office code and railway station code properties reject values that should be valid. A 5- or 8-digit customs office code such as "10005" fails validation, and so does a 6-digit station code, while the shortest forms pass. The same pattern shape appears in many other code properties across the model versions. Each code should be checked as a whole string against its allowed lengths: 2, 5 or 8 digits for a customs office, 5 or 6 digits for a station. Otherwise correct documents fail validation.

Today `CustomsOfficeCode` carries the pattern `[0-9]{2}|[0-9]{5}|[0-9]{8}` and `RailwayStationCode` carries `(\d{5})|(\d{6})`. Neither is anchored. This is probably the DataAnnotations `RegularExpressionAttribute`. That attribute runs an ordinary match and then requires the match to start at index 0 and cover the whole value. With leftmost-first alternation, "10005" matches the first branch as "10". That match is shorter than the input, so a valid code fails. A 6-digit station code fails the same way, on the `\d{5}` branch. Only the shortest branch ever passes. Any other consumer of the pattern string that does not add anchors would also accept substrings of longer or dirty values.

I want to wrap each alternation as `^(?:...)$`. The anchors make the engine backtrack into the later branches until the entire string matches. The non-capturing group keeps `^` and `$` applied to all branches rather than only the first and last. Reordering the branches longest-first would also help this attribute. It still leaves the pattern unanchored for other readers, though, so explicit anchors are clearer. In the station pattern, the inner capturing groups can stay; they do no harm. Null or empty text is still not rejected by this attribute, which matches what the other files' comments describe.

The same fix is needed wherever this shape appears: customs office codes, commodity codes with `\d{8,10}`, goods codes and the BankId alternatives. A comment elsewhere that says the attribute anchors the pattern should now say the pattern itself is anchored. Tests should pin "10", "10005" and "10005000" as passing, and "1000", "100050" and "1000A" as failing. For stations, "12345" and "123456" should pass, and "1234" and "1234567" should fail.